Processor settings that hold numbers, such as the root pass memorization registry number in the Fanuc welding menus, are written to the external menu as text and read back using whatever culture the machine is set to. A value saved where the decimal separator is a comma ("1,5") can fail to parse, or come back wrong, where it is a period, and the reverse also happens. These settings should store and read numbers in one fixed format, so a value survives the round trip on any machine under any regional settings.

Right now GetRootPassMemorizationRegistryNumber calls double.Parse on the text from ExternalMenuManager.GetUserValueForProcessor, and it does this on both the cache-filling path and the path that skips the cache. SetRootPassMemorizationRegistryNumber writes value.ToString(). Both follow the current culture, so the stored text depends on the locale that wrote it. If a menu value is saved under a comma-decimal culture and read under a period-decimal one, the read throws or gives a different number. The comments in the getter and setter even warn about this.

I could leave it as is and require both sides to run under the same culture, but nothing guarantees that once projects move between machines. Setting CurrentCulture around the calls would be fragile and would affect other code. Passing CultureInfo.InvariantCulture to both double.Parse calls and to ToString is local and explicit. It needs a System.Globalization using directive, and the comments must change to describe the invariant behaviour. The getter and setter have to change together, because changing only one breaks the round trip. The same pattern appears in the touch-sensing welding menu, the Kuka spindle speed, the KukaCnc switches and the Slim joint speed, so I'm fixing those too. Values already stored with a comma will probably no longer parse, and that needs a look.

A test should set a comma-decimal current culture, call the setter with a fractional value like 1.5, and check that the stored text is "1.5" and that the getter returns 1.5. It should do this both with useCache false and on an empty cache, so the parse path actually runs.